The HMAC finalisation routine in the crypto code uses one local variable, `array`, for several different things in turn: the inner digest, the outer pad, the digest copy and the final result. The generic name hides what the buffer holds at each step. I want a clearer name for it, with no change in output, so the code is easier to review and maintain.

The routine takes the inner hash from m_hash.Final() and stores it into m_buf at AccessInnerHash. It then resizes the same buffer to Blocksize, fills it with the outer pad from AccessOpad and passes it to m_hash.Update. Next it resizes to Digestsize, copies the inner hash back in and updates again. Finally it takes TruncatedFinal(iSize), clears m_innerHashKeyed and returns. Calling the buffer "array" says nothing about its role. Because the buffer is reused for several roles, I pick one neutral name, `data`, instead of splitting it into separate variables per phase. Splitting would change how the Array.Resize calls relate to each other. The existing comment depends on Resize allocating a new array so the outer pad already given to the hash is not overwritten, and that should stay exactly as it is.

This is a pure rename. Every Resize and CopyBytes call, with its offsets and lengths, stays the same, and nearby files get the same kind of tidy-up. A test should pin the HMAC output for a fixed key and message at the full digest size and at a truncated iSize, and the result must match before and after the rename.